Several stack-value classes have names that say nothing about what they hold. The pointer value type is called BranchOperation, the struct holder is FieldCopier, and the array holder is ArgumentsValue. Anyone reading pointer-arithmetic calls, tests or the sample program has to look up each class to learn what it is. Please rename them to match their contents, and update every caller, the doc comments, the tests and the sample program to use the new names.

Right now the pointer-sized stack value is the sealed partial class BranchOperation under Arithmetic. Its static Add, Subtract and Compare methods cast whichever operand is a BranchOperation to read its type code. A UInt32 code means 32-bit arithmetic and any other code takes the 64-bit path. The result is reboxed with the operand's own pointer type. FieldCopier wraps a struct, and its Resolve hands back a copy. ArgumentsValue wraps an array and resolves to the same instance. None of these names describes the value held. So I'm renaming them to PointerValue, StructValue and ArrayValue, in line with IntegerValue and Int64Value. I'll keep every signature and behaviour as it is, so this is purely a rename and not a redesign of the hierarchy.

The rename has to reach every reference. That means the class declarations in each partial part, the `is` checks and casts in Add, Subtract and Compare, the constructors in Resolve and the arithmetic results, and the doc comments that name the type. It also covers the JobTests.PointerAt helper's return type, the RuleTests cases for overflow and SetRawValue rejection, and the pointer demo in Program. Other partial parts of these classes probably exist in further files and still need a look. The existing tests are enough to pin things down. Subtract on PointerAt(1) minus 2 must still throw OverflowException when checked and give -1 when unchecked. The struct holder's SetRawValue must still reject a plain object with ArgumentException, and the array holder's SetRawValue must still reject a string with InvalidCastException.